Several local variables in the solution configurators have vague or numbered names such as sRemoteCommand1, cmdV2 and tmp. These names do not say what the values hold, which makes the code harder to read and maintain. They should be renamed to say what each one holds, with behaviour left exactly as it is.

In this method, sRemoteCommand1 holds the "mkdir" command that creates the .oracle folder under AdxRuntimeDir. It is passed once to AdxSadfsqCli.RunCmd. The trailing "1" suggests a numbered series of commands, but there is no second one here, so the number only misleads. The nearby comment already explains that the mkdir result is overwritten by the later copy. I want the variable name to say the same thing, so mkdirCommand fits. The string content, the RunCmd call, the discarded out parameters and the use of returnValue all stay as they are.

This is a local rename only, so the one thing to check is that every use within the method is updated. Its only use is the RunCmd call on the next line. The same cleanup is happening in the sibling configurators for cmdV2 and the tmp variables. No new test is needed beyond confirming that the project still builds and that the existing tests still pass.